The system scripts, which the game starts by numeric id, need to open several HUD windows that the HUD manager has no way to bring up today. These include the storage list, the recipe list, the building material dialog for crafting, the normal scroll list dialog, the dog race sign with its animations, and the retire button. Without calls for these screens the scripts cannot run their storage, crafting, list and dog-race scenes. The scripts should be able to open each of these windows, pass a finish callback, and get the same behaviour as any other HUD window.

HUDManager opens windows through openHUD with an eHUD value, a target surface and a finish delegate. The eHUD enum ends at questCompleted, and nothing covers storage, recipes, crafting materials, the normal scroll list, the race sign or the retire button. Some script-facing methods nearby, such as dlgMiniScrollListActive and dlgSettingNameActive, are empty bodies, so a script calling them gets no window at all. The scripts that now run by id need these screens to actually appear and report finishing.

I'll add six eHUD entries and one method per screen, each routing through openHUD on eTargetSurface.HUD with the caller's delegate. That way these windows follow the normal open and finish path instead of becoming more empty stubs. For now the extra arguments, such as the storage id and read-only flag, the recipe type, the recipe number, and the title, list type and sub-id, are accepted so that the scripts compile and call correctly. They are not forwarded yet. Whether each window needs them passed in probably still needs a look at the window classes. The race sign is different because a script later asks it to play an animation. I keep the opened window in m_raceSign and cast the result of openHUD to HUDWndRaceSign. The retire button gets its press callback through setup right after opening.

There are two edge cases. First, raceSignPlayAnimation dereferences m_raceSign, so it must come after raceSignActive. Second, the casts assume openHUD returns the matching window type for those eHUD values, which the prefab mapping has to guarantee. The HUD registration for the new entries probably has to change alongside this. A test should open each window and check that its finish delegate fires. It should also check that the race sign plays the requested animation and that pressing retire invokes the supplied action.